Several service delegates repeat a call once after a 401, but each does it its own way: emergency, debt and consumption keep their own per-class retry flags, and change-status passes a retried parameter through a private overload. The once-only rule and the handling of a second 401 can drift between services. Every delegate should get the same behaviour: clear the token, repeat the call once, and report a second 401 as an HTTP error.

Today GetDeadlineLackLight and GetEmergencies clear the cached token in ServiceDataManager.tokensServices, then check a static AsyncLocal<bool> named retryingUnauthorized. If it is false, they set it and call themselves again. Otherwise they return PrepareHttpError. The debt delegate has its own flag and puts the check into the else-if condition, so a second 401 falls through to the else branch instead. Consumption uses historicalRetryInProgress. ChangeStatus threads a bool through a private overload. These are four versions of one rule, each with its own chance to get the flag scope or the second-401 path wrong.

I will send all of them through a single RetryUnauthorized helper. It takes the call to repeat as a Func, plus the current ServiceResponse and the HttpResponseMessage. It runs the call once, and on a nested 401 it returns PrepareHttpError(serviceResponse, response). That matches the emergency and consumption branches today. The helper probably lives in the common delegate base class, and I need to confirm that every delegate here can reach it. Each call site keeps clearing its own token entry first. ChangeStatus still uses the literal "changeStatus" key in tokensServicesUniqueId. With the helper in place, the per-class AsyncLocal fields, the System.Threading usings and ChangeStatus's private overload all go. The debt conditions lose their flag check.

The guard has to be scoped to the helper's own async flow. Otherwise a finished retry leaves it set and blocks the next independent call, or a nested call into another delegate gets treated as a retry. Tests should cover three cases. A 401 followed by a success returns the success. Two 401s in a row send exactly two requests and end in an HTTP error. Two separate sequential calls that each hit one 401 both get their retry.